A sweep streams measurement frames over the serial link. The reader works with a short read timeout and polls through it, and bytes may be lost or frames broken while data is arriving. Reading should wait for data, keep every byte, and still stop cleanly when the port closes.

Right now `Pump` expects the port to have a read timeout. `Start` sets `ReadTimeout = 200`, and every `TimeoutException` from `port.Read` just loops back to read again. The timeout exists only so that a close gets noticed. But a read that times out while bytes are arriving can probably drop or split data on some serial implementations, and that would corrupt frames in `_buffer`. Closing the port already makes a blocking `Read` throw, and the general `catch (Exception)` handles that. I still need to confirm that branch ends the loop and does not retry. So I'll drop the timeout from `Start`, remove the `TimeoutException` branch, and reword the summary to match.

Tests should show that the tester reports busy during a sweep. The status check in the sweep test asks right after start, which is racy. I'll move that check into the abort test and make it wait for the first reading before asking for status. Stop/close also needs a test to prove it still ends the pump without a timeout.